The chest-reward code names and comments its goal check as if a value above the third mission threshold means a lost level. That is backwards: on the result screen such a value earns three stars. The misleading name invites wrong edits, so it should say what the check means.

The check itself is `lastGoalValue > missionGoals[2]`. Today its result is stored as `isLostLevel`, and the comment claims that on this bar a higher value is a worse result. The code that uses it reads as intended only under the opposite meaning. A value past the third threshold is the three-star outcome, and that is when the chest is earned. So the comparison is right and only the label and comment are wrong. I'm renaming the variable to `isChestEarned` and rewriting the comment to tie it to the three-star result. Flipping the comparison to fit the old name would change which players get chests, which is not wanted.

Behaviour stays the same. The early return for stamina levels and for forced-chest tutorials without the chest still depends on the same boolean, and the same value still goes to `ChestHelper.GetChestIdIfAvailable`. Since no other code file changes, I still need to check that helper's parameter name and docs so they don't describe the flag as a loss. A test should pin down two cases. First, a goal value just above `missionGoals[2]` counts as earned and an equal value does not. Second, a forced-chest level that is not a stamina level only returns early before the chest lookup when the chest is not earned and the level hasn't finished.